The icon-drawing code that builds channel initials and resolves cached IPTV icons is hard to read. It uses cryptic local names such as ar, ffex, ffci and r. It also takes a roundabout path to read the first character of the second word: it takes a one-character substring and converts it back to a char. The same shape of clutter appears in the downloader, where a response variable is declared and then assigned on the next line. I want these spots cleaned up so the logic reads plainly, with no change in what initials are produced or which icon is returned.

The initials logic collapses runs of two or more spaces and splits the text on a space into an array named ar. If there are at least two words, both non-empty, and the second begins with a letter or digit, the text becomes the first character of each word. The letter-or-digit test gets that character with Substring(0, 1) and Convert.ToChar. Because words[1].Length > 0 is already checked first, indexing words[1][0] gives the same char directly. This is a pure readability fix, and the short-circuit order keeps the index in bounds.

In the icon-resolution method, ffex holds the FileInfo for the item's own path and ffci holds the FileInfo for the hashed cache file. I plan to rename them itemFileInfo and cacheFileInfo so the two existence-and-nonzero-length checks say what they test. An empty file still counts as missing in both places. The download branch stores the result of Downloader.DownloadAsync in r only to test it on the next line, so I'll await it inside the if. The _iconsDictionary bookkeeping and the try around it stay as they are.

I'm not extracting helpers or reworking the flow. The aim is smaller, clearer code with identical behaviour, and a larger refactor would make that harder to check. The downloader's separate declaration and assignment of httpResponseMessage is the same kind of noise, so I fold it into a single declaration there too. The status-code check that follows is unchanged.

Tests should pin down the behaviour that stays. "Sky News" gives "SN". "Sky  News" with a double space still gives "SN". Text with a leading space falls through to the else branch, because the first word is empty. A second word starting with a symbol also falls through to the else branch. For icons, an existing non-empty file is returned as-is. A zero-length file or cache entry is treated as missing. A successful download returns the cache URI.